Serializing form parameters joins keys and values raw, so an '&' or '=' inside a key or value changes how the query string splits, and non-ASCII text goes out unescaped. Keys and values should be URL-encoded as UTF-8, so every pair round-trips intact.

Right now the serializer walks pmsQueue in insertion order and concatenates p.Key, "=", and p.Value, putting '&' between pairs. Nothing is escaped, so a key like "c&d" or a value like "1=2" gets split in the wrong places when parsed. Spaces and Chinese characters also go out as-is. The fix is to run both key and value through WebUtility.UrlEncode, which needs System.Net. It encodes as UTF-8, turns spaces into '+', and percent-escapes reserved characters. Ordering and the empty-result check for the first pair stay the same. The existing comment says keys and values are not URL-encoded, so it has to be updated.

The test should keep "a=1&b=2" unchanged for plain input. It should also add a pair with key "c&d" and value "1=2 值" and expect "c%26d=1%3D2+%E5%80%BC". That pins down the '&', '=', space and multibyte cases.